The editor's member list cannot follow what the user types. Every controller added to the editor is asked about a key before the editor types it, and only about keys the controller claims to await. A list that should narrow to the member matching the letters typed after a dot therefore never sees those letters in the document. Typing "Su" after "s." should select Substring, just as picking it from the list does. Controllers such as a list window that takes the arrow keys must still be able to act before the editor.

Right now the editor's own keyboard controllers sit at DefaultKeyboardControllerPriority, -100. Any controller a user adds at a higher priority is asked first. In the key-down and key-press handlers, ProcessKeyboardControllers calls ProcessDown or ProcessChar only when IsAwaited returns true for that key or character. A member list gets a character before it reaches the document, and only if it claims that character, so it cannot filter on the prefix that was just typed.

I am moving the editor's typing to priority 0. A controller added above 0 is still asked first, which is what a list taking the arrows needs. A controller added below 0 is asked after the editor has typed the character, with the done flag set, so it can read the updated line. I am also dropping the IsAwaited gate for key-down and char dispatch, because a follower has to see every character, including ones it does not claim. Reordering or gating differently would not work: as long as the gate stays, a controller below the typing still misses unclaimed characters. The cost is that each controller's ProcessDown and ProcessChar must now filter for itself and return NoAction for anything it does not handle. The existing SwallowX test has to check for 'x' inside ProcessChar, and it has to move to a positive priority to stay ahead of the typing. FindControllerPriority stays at -90, which now places it after the typing rather than before. That ordering still needs a look, as does the priority at which the member list registers.

The tests should pin down both sides. A controller at 10 that swallows 'x' turns "axb" into "ab". A controller at -9 that claims nothing is asked about each character after it is typed, and sees "a" and then "ab". An IDE test should check that typing "Su" selects Substring.